The article lists show the wrong sales price, or no price at all. A central price list entry that is valid today but has an end date later than today is ignored. An entry whose validity already ended before today can still be shown as if it were current. Only entries valid on the query date should count: started on or before that date, and either open-ended or ending on or after it. The same lookup is copied into the other places that list articles with prices, and all of them need to agree. Otherwise users see stale prices, or blanks, at the point of sale.

The sales-price lookup sits in an OUTER APPLY against tblCennik. It filters on Typ='Centralny', WazneOD on or before the date, and ISNULL(WazneDo, date) <= date. Where there is a TOP 1, it also filters on Waluta IS NULL and orders by WazneOd DESC. There are three copies in this file: the sales-only list, and both halves of the stock list joined by UNION ALL. The date goes in as yyyyMMdd, through placeholder {0} in the first query and {3} in the second.

The end-of-validity test is inverted. ISNULL(WazneDo, date) <= date is true when WazneDo is null, which is fine for an open-ended price. It is also true when WazneDo already lies in the past, which means the price has expired. It is false when WazneDo lies in the future, which is exactly the price that is valid now. So a price entered with a future end date never appears. With ORDER BY WazneOd DESC, an expired later entry can beat an older open-ended one. The comparison has to be flipped to >=, so that WazneDo is null or falls on or after the date.

I could rewrite the condition as (WazneDo IS NULL OR WazneDo >= date), which would read more plainly. But the ISNULL form is already used in every copy of this query. Keeping it and changing only the operator keeps the change small and easy to match across files. It also leaves the start-date test, the ordering and the currency filter untouched in each copy.

Edge cases need a look. A null WazneDo becomes the date itself, so >= holds and open-ended prices still qualify. A price ending exactly on the query date stays valid, because the comparison is inclusive. That matches how WazneOD <= date treats the first day. The date literal has no time part, so it compares as midnight. If WazneDo carries a time part, an entry ending later that day still qualifies. The third copy, in the second half of the UNION ALL, differs from the others: it has no TOP 1, no Waluta filter and no ordering. If several rows match, it can return more than one price per article. I only fix the operator there now, but that shape still needs a look.

The same query text lives elsewhere, and the lists must not disagree. The form in the ZalneVo namespace builds the same three queries with DateTime.Now.Date formatted as yyyyMMdd. The test helper in RENRONEX.Tests builds them with {d}. Both need the same flip, or the test would keep asserting the old behaviour. I will also search the solution for other uses of ISNULL(WazneDo. This lookup has clearly been copied by hand, and other copies probably exist.

A test should pin down the window rather than one lucky row. Three entries for one article cover it: an open-ended price, a price ending in the future, and a price that ended yesterday. The query must return the open-ended or future-ending price, never the expired one. A price ending on the query date should still be returned. The new service-sale test in RENRONEX.Tests inserts a tblCennik row with WazneOd set to yesterday and no WazneDo, then sells the service next to goods. It checks that the sale has two lines, that the service is written with ID_Dostawy null and quantity 1, and that the delivery stock ends at 7. That covers the path through the sales screen. A test of the list query itself should still cover prices that have an end date.